The KJTANNOTATE command (annotation copy per FDT) is out of step with the rest of the annotate commands and the shared export, drawing-reader and block-library helpers around it. It still asks for the old "Existing" export reading, calls helpers with argument names they probably no longer accept, and runs under a different command wrapper from its siblings. It should read the MASTER selection and its FDT blocks the same way the other DS-based annotation commands do. It should build again and behave like them, with a proper command name in its messages.

Today Annotate is an instance method wrapped in CommandScope.Guard. It reads the selected MASTER with ExportService.Read in ExportMode.Existing and passes write: false. It then fetches FDT blocks with the two-argument DwgReader.Read(db, profile), which leaves the mode to whatever the default is. Further on it calls DrawOutline with a shape: name and ZalmerelBlockLibrary.Ensure with onAction:. The sibling commands now use static methods under CommandScope.Run with a title, and pass ExportMode.DS or ExportMode.SF where they once passed Full, Drawn or Clean. Ensure is called there with log:. So this command is probably the one left behind, and the named arguments would no longer bind.

I make Annotate static and run it through CommandScope.Run("Annotation copy", …), matching the others. Both the export read and the FDT read use ExportMode.DS. The DwgReader.Read call spells out the null and the mode rather than relying on a default, so the FDT set comes from the same reading as the entities and the two stay consistent. The renamed arguments become convert: false, kind: "AREA" and log: scope.Write. I keep named arguments rather than positional ones, because a boolean or string passed by position is easy to misread and would quietly bind to the wrong parameter if a signature shifts again. I still need to check the other DrawOutline caller, which passes "ABDCOPY" and a trailing 0, so that AREA outlines keep their old behaviour.

A test or manual check should pin down three things. It should confirm that a MASTER with FDT blocks still gives one copy per FDT. It should confirm that regions under three vertices still get no outline. And it should confirm that missing library blocks are still reported through scope.Write without stopping the command.